`IsLog` returns false for the FilmGen1 gamma curve, so a FilmGen1 source is treated as non-log wherever that check is used. FilmGen1 should count as a log curve, and every other `GammaSpace` member should keep its current classification.

Right now `IsLog` decides with a single range pattern: a `GammaSpace` counts as log only if its numeric value is between `LogC3` and `ACEScct` inclusive. FilmGen1 probably sits outside that span in the enum, so it falls through as non-log. I could move FilmGen1 into the range, but the doc comment already warns that reordering members changes the result. The enum values may also be persisted or compared elsewhere, which I still need to check. Adding an explicit `or GammaSpace.FilmGen1` is narrower and leaves every other member untouched. In C# patterns `and` binds tighter than `or`, so this reads as the range or FilmGen1, which is what I want. I'll update the comment to name the exception.

A test should assert that `IsLog(GammaSpace.FilmGen1)` is true. It should also check that `LogC3` and `ACEScct` stay true at the bounds, and that the members next to FilmGen1 and just outside the range stay false. That way a later reorder or range edit can't quietly drop FilmGen1 or widen the set. Callers of `IsLog` probably pick up the new behaviour without changes, but any code that tests the range directly instead of calling `IsLog` still needs a look.